The generic invoice lookups take a type parameter T restricted to Factuur, but they always search every invoice, whatever T is. So the duplicate-amount check and the "latest booking month" lookup for a journal can match invoices of the wrong kind. Asking with a specific invoice type should search only invoices of that type. Asking with Factuur itself should still search all of them, so the results stay correct for each invoice kind.

Both methods declare a type parameter T with the constraint T : Factuur, yet each query starts from this.DossierContext.T_Factuur. T does nothing except satisfy the compiler. The first method loads the firm's non-template invoices dated strictly after one year before datum and then filters them in memory on amount and trimmed Info. GeBoekmaandFactuur_Max finds the booking month for the journal's invoices where that month is in use and not inactive. If there is none, it falls back to the latest active month of any invoice. Because the source is always the base set, a caller asking about a derived invoice type gets matches from every kind of invoice.

The fix is to start each query from DossierContext.Set<T>(). The filters, the Include of Boekmaand, and the client-side matching can stay as they are, because every property they touch is declared on Factuur. I prefer this to adding a type check (OfType<T>) onto T_Factuur, since Set<T>() states the intent directly. It does mean T has to be a type the context knows. I still need to check that each type callers pass is mapped; if one is not, Set<T>() probably fails at runtime. When T is Factuur the behaviour is unchanged.

One edge case is the fallback query in GeBoekmaandFactuur_Max. It now looks only at invoices of type T, not at all invoices, so for a derived type it can return null where it used to find a month. Callers should be checked to make sure they handle that. A test should set up invoices of two derived types with the same firm, amount and Info, plus booking months on different journals. It should then confirm that each lookup returns only rows of the requested type, and that passing Factuur still covers all of them.